The accent-restoration step for street-name tokens has a rule for words ending in "nho" that rebuilds the word exactly as it was, so it changes nothing. It misleads readers and should go, leaving only rules that actually alter spelling.

In the title-casing routine, once a token is lowercased and has not matched the one-letter, digit or Cities checks, an if/else-if chain restores accents by suffix: "guacu" becomes "guaçú", "gua" becomes "guá", "in" becomes "ín", "ui" becomes "uí", and so on. The first branch cuts "nho" off the end and appends "nho" again, which is a no-op. It looks like an accent rule that was never filled in, and it invites someone to "fix" it.

Deleting it and letting the "guacu" check lead the chain keeps the output the same for the suffixes I can see, since no word ending in "nho" can also end in "guacu", "gua", "in" or "ui". The branch does stop "nho" words from reaching any later else-if, though, so I still need to check the rest of the chain for a rule that could now match them, such as one on a trailing "o". A test should confirm that a token like "caminho" comes out unchanged, and that "mogiguacu" still becomes "guaçú".